The sprite-sheet and sound-bank readers add explicit casts to long in their bounds checks, even though the arithmetic probably widens to long already. I want these checks cleaned up without changing behaviour. Offsets and counts near uint.MaxValue must still be rejected rather than wrap.

In TrsSheet, the read and write paths both check `(long)s.Offset + size > _bytes.Length` before slicing `_bytes`. The `(int)s.Offset` cast further down suggests Offset is probably a uint. If so, adding it to the int `size` already promotes the sum to long in C#, which makes the extra cast noise. TrwBank shows the same pattern. `count * 16L` is already long. `offAbs` is a long, so `offAbs + size` stays long. `i < count`, with an int `i` and a probably-uint `count`, already compares as long.

The risk in dropping the casts is that one of these operands is really an int. Then the sum would be done in 32-bit and could wrap past the check. So I still need to confirm the declared types of `Offset`, `count` and `size` first. I am keeping the existing comments about computing in long, because they still describe what happens.

Tests should cover these cases. Sprite offsets near uint.MaxValue should still throw ArgumentOutOfRangeException. A huge TRW count should still fail the computedBase check. A large relative offset should still produce the "runs past end of file" error.